The overlay-to-shapefile conversion produces broken or misleading output in several ways. Polygon segments (data type 3) come out with zero-filled coordinates instead of their real vertices. Every .prj file carries a stray double quote after the final bracket, so GIS tools may reject the projection. Shapes may not be written reliably into the .shp file. And when a later segment in a file is bad, the segments before it are still converted, leaving a partial shapefile. I want real polygon vertices, a clean NAD83 .prj, reliable shape writing, and no output at all for a file that has any bad segment.

Reading the segments, the loop breaks as soon as one is in error. It logs "Segment i in file is in error. Going to next file." and clears `error`, but `segList` keeps whatever came before. `ProcessFile` is then called with that partial list, so a file whose second segment is corrupt still produces shapefiles from the first. My fix is to null out `segList` at the break and call `ProcessFile` only when the list is not null. Removing output files after the fact would be more work and easy to get wrong, and a boolean flag would just repeat what the null already says. The existing test for a bad file only corrupts segment 0, so nothing was kept before the break and the partial write never showed. I'll change it to two segments, corrupt the second one's body offset, expect "Segment 1 in file is in error", and require an empty output directory.

In `ProcessFile`, both the single-point and the multi-vertex paths call `SHPWriteObject` with `shpObjNum`. In ShapeLib a non-negative index means rewrite an existing record. For a new shape the index is probably past the current record count, so the write may be refused. Passing -1 appends, which is what a fresh file needs. The DBF attribute calls still use `shpObjNum` as the row, so shape and row stay paired as long as objects are appended in order.

The `m_prjOutFile` literal ends in `]]\""`, which writes a quote after the WKT. I'll drop it and add an assertion that the .prj ends with `UNIT["Degree",0.0174532925199433]]`. In the segment reader, only data types 1 and 2 have their points read. I'll add type 3 so polygons get real X/Y. A test should patch a segment's data type to 3 and check that the Polygon output keeps its vertices, with longitude negated.